A copied plot node loses most of its plot settings. The copy keeps the node index, function name and offset, but not things like the plot number, argument layout or the PlotN flag. Separately, the line width gets set from the colour lookup. Copies should behave exactly like the node they come from, and the width should not be a colour value.

The copy constructor that takes another plot node copies only m_nodeIndex, m_strFuncName and m_nodeOffset. It leaves out m_nNum, m_nPositionArgCount, m_plot, m_strPlotNum, IsPlotN and m_ArgIndex. Later code branches on m_ArgIndex, for example the m_ArgIndex.CheckBox != -1 test, and probably on IsPlotN and the plot number too. A cloned node therefore runs with default or null state and can emit wrong plot settings. The fix is to copy those fields as well. m_ArgIndex and m_plot are assigned by reference, so I still need to check whether callers mutate them after cloning, in which case a deep copy would be needed.

In the method that builds output, wWidth is assigned PlotColorParser.Global.GetColor(m_strFuncName), the same call as wColor. That looks like a copy-paste slip. I'll drop that line and leave wWidth to whatever it is otherwise set to, which I should confirm. A test should clone a PlotN node and check that the copy gives the same output as the original, with width not equal to colour.